Toggling the web "can hide overbooked warning" checkbox in the client settings form does nothing: the matching setting on PrimeWebSettings never updates. The checkbox should save its checked state the same way its neighbouring web-warning checkboxes do, so admins can actually control that warning.

The handler switches on a control's name string and copies each checkbox's Checked value into controller.PrimeWebSettings. The case meant for the overbooked warning is labelled "checkBoxWebCanHideOverBookWarning", but its body reads the field checkBoxWebCanHideOverBookedWarning. A case only runs when the control's Name matches the label exactly. If the control is named like its field, which is probably so, the label never matches. CanHideOverBookedWarning then never gets written, while the other cases, such as checkBoxWebCanHideFullPercentWarning, work.

The fix is to rename the case label to "checkBoxWebCanHideOverBookedWarning" to match the field. The alternative is renaming the control to fit the label, but that would touch designer code and the field name used across the form. Changing the one string is smaller. I still need to confirm the control's Name in the designer file is exactly that string, since the switch compares names exactly. A test should check that toggling this checkbox flips CanHideOverBookedWarning and leaves the other web settings unchanged.